The NorlaNor forms still reference the old `Wasp.Generated`, `Wasp.DataAccess` and `WaspTime` names. Those namespaces now live under `Pelmevia` and `CyvaVik`. Update this grid form so it compiles against the renamed namespaces and still restores each user's saved grid layout.

This form imports `Wasp.Generated`, `Wasp.DataAccess` and `WaspTime`. When it restores the grid, it passes `WaspTime.Members.m_LoggedInEmployee.EmpKey` to `GridHelper.RestoreGridSettings`. The generated and data-access types are now under `Pelmevia.Generated` and `Pelmevia.DataAccess`, and the members class is under `CyvaVik`, so the old references no longer resolve. The sibling forms are moving the same way. Some of them used the fully qualified `Wasp.WaspTime.Members`, and I'm folding those into `CyvaVik.Members` too. `Wasp.WtListGridHelper` keeps its name here, so the explicitly qualified `Wasp.WtListGridHelper.GridHelper` call stays as it is.

I'm swapping the using directives and the one qualified member reference instead of adding aliases. A clean rename stops the old names from hanging around. The order of restoring saved settings before the forced layout doesn't change, so the checkbox column still survives a saved layout. I still need to check the rest of the file for leftover `WaspTime.` references. The check is that it builds, and that a user's saved layout loads under the same EmpKey and form name as before.